When a .NET method called through the bridge's split-processing path fails, the failure is silently swallowed and the caller just gets null. This cannot be told apart from a method that really returns null, so callers miss real errors. The failure should reach the caller the way it already does for gsubDotNetProcess. Any handler attached for the call must still be detached first.

Today the method attaches an event handler through addHandler, then calls type.InvokeMember. If that throws, it may retry by splitting the parameter string into several arguments when ignoreSplit is true. The catch on that retry is empty. After that, removeHandler runs and item is returned, which is null on any failure. So every exception is lost, and the doc comment on gsubDotNetProcess points out the difference from the split variant. I can't just drop the catch blocks, because removeHandler must run whether or not the invoke fails. Otherwise the handler stays attached. So I keep the first exception in a local, let the cleanup run, and rethrow after removeHandler.

The retry needs care. If the split call succeeds, I clear the stored failure. If it also fails, which error is more useful depends on why the first call failed. A MissingMethodException means the single string did not match the signature, so the split call's error is the real one and replaces it. Any other first exception came from inside the method, so I keep it. The gsubDotNetProcess doc comment loses its "Unlike" comparison. Tests should cover four things: a throwing method now surfaces its exception; a split success still returns the value; a split failure after a MissingMethodException surfaces the second error; and the handler is removed in each case.